A tournament timer row has no way to start counting again from the minutes in its up/down. Once a round has ticked down, the countdown label and the progress bar cannot be brought back to the full span. Each row needs a reset that restores both.

The timer row class can already start and stop: it toggles and flips UIStartButton's text between strStart and strStop. Nothing sets spanTimeRemaining back, though, and nothing refreshes the label or the bar to match it. I'm adding a public ResetTimer on the row so the form can call it. It builds spanTimeRemaining from the value of UINumericUpDown in minutes and sets UITimeSpan.Text to ReadableTimeSpan. It sets the progress bar's Maximum to the total minutes and fills the bar by setting Value to Maximum. I use the up/down rather than the game's Options.RoundLength, which the add handler uses, because the user may have changed the minutes for that row.

The UI members are stored as plain controls, so I cast them to NumericUpDown and ProgressBar. I clamp Maximum with Math.Max(0, …), which keeps a negative span from producing a negative maximum. The reset does not touch the running state or the button text. Whatever handler calls this still needs a look to see whether it should stop the tick first. A test should check that after a reset the label, spanTimeRemaining, bar.Maximum and bar.Value all reflect the up/down's minutes.